On Mono, opening some screens from the main menu fails when they contain an empty grid, especially a read-only one. The grid reports row 0 as current even though the list has no rows. When focus enters such a grid, it tries to edit a cell that has no row and throws. Every menu entry that opens a screen or dialog should open it without an error, matching how these screens behave on .NET.

Our grid subclass inherits CurrentRowIndex unchanged from the Windows Forms DataGrid. On .NET that gives -1 for an empty list, but Mono's grid keeps 0. Screen code that compares against -1 or reads the current item would therefore misbehave. I can shadow CurrentRowIndex so it returns -1 whenever ListManager exists and has Count 0, and otherwise defers to the base. The setter just passes through. Shadowing only helps callers that go through our type, so callers that use a plain DataGrid reference still need a look.

The crash on entry is the bigger problem. Mono's grid starts editing the current cell in its enter handling, and with no row at that index the edit fails. I will override OnEnter. If the base row index is at or past Count, plus one when the grid has an add-new row (not ReadOnly and the IBindingList allows new), it returns without calling the base. This skips both the edit and the Enter event. As far as I know no screen handles Enter on a grid, but that is worth confirming. I compare against MyBase.CurrentRowIndex, not the shadowed value, because that is the row the base would try to edit. The test should walk every tagged menu item, click each one except the commands the dispatchers carry out themselves and the screens whose table is named by hidden text, and assert that a screen or dialog appeared with no error message. That needs the default instance of sysMain set up in the test start.